GameCube compares stage modes and gather types against bare numbers. The checks on StageMode in the pig-counting and fruit-gathering path use 12 and 3, and finishing a case target calls AddGatherType(60). Readers have to know what each number means, and the numbers can drift away from their meaning. These checks should use the project's named values. Behaviour must stay exactly the same.

In the pig/fruit gathering method, the code checks StageManager.GetInstance().StageMode == 12 twice, each time together with IsGatherPig(). It also returns early when StageMode != 3, so fruit gathering only runs in the gather mode. When _caseCredit reaches _caseTargetCredit, AddGatherType(60) is passed a raw number. I'll replace these with STAGE_MODE_PIG, STAGE_MODE_GATHER and ConstDef.CUBE_TARGET_CASE. I'm assuming those already exist on StageManager and ConstDef with the values 12, 3 and 60. That still needs a quick check, because a wrong value would quietly change which stages count pigs or gather fruit.

I'm keeping this narrow on purpose. SetCubeType(60, false) and the _type == 52 pig check also use literals. Cube types are a separate domain, so I'm leaving them alone rather than mixing two concerns in one change. The logic must stay identical: the same ORs, the same early returns, the same order. A test should confirm three things. Pig stages still count pigs and skip fruit gathering. Mode 3 still gathers. Completing a case still registers gather type 60.